The validation of EVRENO Exchange buffers keeps its running vertex count in a variable named `p`. That name is easy to confuse with the `pts` coordinates next to it and says nothing of what it counts. Give it a clear name so the cross-object cap reads correctly, with behaviour unchanged.

The validator in the DALNEVEX.Exchange namespace walks `data.objects`. For each object it picks either `vertices` or `points` as `pts` and adds `pts.Count` to a running `long` named `p`. It throws an InvalidDataException once that sum goes over 2000000. A comment already says the cap counts across all objects and not per object, but `p` sits right beside `pts`, and a reader can easily take it for a per-object value or mix the two up. The logic is correct. Only the name is the problem.

I'll rename `p` to `total` at its declaration and at its two uses in the sum and the comparison. The type, the `> 2000000` bound, the message text and the comment all stay as they are, and nothing outside this method uses the local. I'm choosing the rename over moving the cap into a separate check, because that would change where the error fires relative to the coordinate validation. The existing tests should pass unchanged. They should include one where several objects together exceed the cap while no single object does.